The operation design load case reads the base pressure cell layout unchanged instead of its own main-sheet inputs. Its internal pressure, reference depth and internal density should come from the main sheet's operation ranges, so burst and other checks use the values the user entered for operation.

At present ExcelOperationDesignLoadCase has no body and inherits whatever ExcelPressureLoadCase defaults to. Its summary says it uses the base pressure cell layout unchanged. The problem is that nothing ties it to the operation-specific named ranges, so the operation, test and minimum cases cannot read separate cells. I am giving it a constructor that takes the ExcelIO and passes MAINSHEET.PRESSUREINTERNALOPERATION, REFERENCEDEPTHOPERATION and MASSDENSITYINTERNALOPERATION to the base. Passing the names through the constructor keeps them fixed per instance, rather than relying on settable properties the caller could forget to fill in.

The same pattern has to go onto the test and Pmin pressure cases with their own constants. The model cases get the same treatment: each sets its corrosion, erosion and derating ranges in its constructor, and all but the burst test case also set ConditionRange and SafetyClassRange there. The base class probably needs a matching constructor, and whoever creates these cases must now pass io. A test should fill the operation cells with values that differ from the test cells and check that each case reads its own.